The test files refer to issue numbers and job numbers in their header and per-test comments, for example "Issues 7 and 8", "Job 3 (issue 7)" and "Job 5 (issue 7), job 4 (issue 8)". Someone who never saw those issues cannot use these labels, and the numbering will go stale as work is reorganised. The comments should describe only the behaviour each test covers, in words that still make sense without any outside tracker. This should hold across the whole test suite, not only the battle tests. No test logic or assertion should change.

The battle test class, BattleTests, has a header comment that opens with "Issues 7 and 8:" and then describes the flow: a battle from the Battle tab, its mode, opponent, card registration and battlefield, through the rounds to the result screen, and the single battle's record on the server. Each [Fact] above it carries a comment that begins with a label such as "Job 1 (issue 7):" or "Job 6 (issue 8):". One test, the map card test, even has a double label, "Job 5 (issue 7), job 4 (issue 8)". After each label comes a short plain sentence about what the test checks.

The problem is that the labels point to a numbering scheme outside the code. A reader of ModeChoiceMovesBetweenTheMenus or CounterAgainstCounterEndsInTheForcedDraw gets nothing from "issue 8, job 6". The numbering also hides how the tests are really grouped: the same "Job 5" label means different things under different issues. The descriptive text after each label already says everything a reader needs. So the labels are noise now, and they will mislead once the tracking they refer to moves on.

The simplest fix is to delete the labels and keep the descriptive sentence, capitalising its first word so each comment still reads as a sentence. One alternative is to replace the issue numbers with section names or regions. That would only add a new taxonomy to maintain, and the test method names already act as that. Another alternative is to drop the comments entirely. That would lose useful details the method names leave out, such as "after 10 s by itself (the lobby button's call)" or "the forced draw of round 5". So I keep the prose and strip only the prefix. In the header I remove "Issues 7 and 8:" and start with "A battle from the Battle tab…". The second header line, about the rounds, the result screen and the server record, stays as it is.

There is one edge case in this file. The double-labelled comment should become a single sentence, "The map card loads that map, the battle starts; the map button switches views", and not leave behind a stray ", job 4" fragment. I also need to check that removing a prefix never leaves a lowercase word at the start. The comments that began "the mode menus", "three opponents", "cards shown", "1P then 2P" and "with random skills" each need their first letter looked at. "1P" has nothing to capitalise and stays as it is.

The same convention has to apply to the other test files, or the suite ends up half-labelled. The inventory and card store tests drop "Issue 5:", the character tests drop "Issue 3:", the lobby tests drop "Issue 4:", the AR scan and summon tests drop "Issue 6:", and the startup and login tests drop "Issue 2:". Each header keeps its description, with its first letter capitalised. Those other files probably also have per-test "Job n" prefixes, and I will search the whole test project for "issue" and "Job " to catch every one.

Because only comments change, there is no new behaviour to pin down. The existing tests should still compile and pass unchanged, with their assertions, Regex patterns and expected strings such as "labelBettleStat: 0 승 0 패" left alone. A useful check afterwards is a case-insensitive search for "issue" followed by a number in the test sources, which should return nothing.